The administrator check behind protected commands misjudges some users. It should pass only a logged-in user whose level in Usuarios is "0", and whitespace padding in the stored level must not matter. A standard user or a name missing from Usuarios should be refused with the usual message and offered another login. Commands that allow any logged-in user should still accept everyone.

Each gate in Globals compares `VerificaUser(ObterVar("mUser"))` with the number 0 by writing `= 0`. There are three such checks here: after a fresh login, for a user already logged in, and after the second login offered to a non-administrator. The same three checks also appear in the other Globals module. The level comes from the Tipo column, which probably holds text such as '0' or '1', possibly padded. VB's late-bound comparison then converts that text to a number. If the user is not in Usuarios, `VerificaUser` probably returns Nothing or an empty string. Nothing converts to 0 and passes as an administrator, and an empty string would probably throw instead of refusing.

I will compare as text: trim the returned value and test it against "0". Trimming handles padding from a fixed-width column. A missing or empty level does not equal "0", so that user is refused. I will leave `allow` unchanged so it still accepts any logged-in user. A test should log in as admin (level '0') and see the command pass. Then it should try joao (level '1') and a name not in Usuarios, cancel the login that is offered, and check that both are refused with the administrator message.